The GuidId wrapper exposes its underlying System.Guid through a property name that reads ambiguously. Callers such as the source-position converter and its tests should reach the raw Guid under a clearer name, so that code converting between GuidId and Guid reads unambiguously.

Right now the test builds a PositionRecord whose BlockId is filled from block.Value, where block is a GuidId made from a literal GUID string. The converter's Native(GuidId) helper likewise returns id.Value to get a System.Guid. "Value" says nothing about what is being unwrapped. Since GuidId's accessor for the raw Guid is being renamed to Guid, every reader of Value has to move with it, or the build breaks. I'm keeping it a pure rename rather than adding an implicit conversion operator. The call sites are few, and an explicit member stays visible at each boundary.

Besides this test and Native, other uses of Value probably exist across the solution and still need a search. This test already records and then reads back bodyId and blockId. It should keep passing unchanged, which pins down that the rename does not alter the round-trip of the GUID through SourcePositionEngine.